Setting DeltaSyncInterval to -1 is documented in its summary as the way to disable delta sync, yet validation rejects -1 with "must be a value greater than or equal to 5." Users cannot disable delta sync without a validation error. Accept -1 while still rejecting other values below 5.

Today the minimum check on DeltaSyncInterval fires whenever the flag is set and the value is less than 5. That catches -1, the very value the property summary describes as disabling. The existing comment even says -1 is reported. So the validator and the documented contract disagree, and a model configured to disable delta sync always fails validation. I am trusting the summary over the validator here.

The narrowest fix is to exempt exactly -1 from the minimum check and keep the bound of 5 and the message text as they are. I rule out lowering the minimum or changing the comparison, because 0 through 4 and other negatives such as -2 must still be rejected. The comment needs rewording so it says -1 is the exception. Tests should pin down four cases. A flagged -1 yields no DeltaSyncInterval result. Flagged 4 and flagged -2 still yield the existing message. Flagged 5 passes.